The codebase is moving from the FENROLOR prefix to FIMAN: the namespace becomes FIMAN and the shared holder classes such as the Protokoll, Parameter, Mandant and Waehrung ones now carry FIMAN-prefixed names. The registration mail in the Mail module still reads the user's master data through the old FENROLOR-prefixed holder, so it falls behind the rename and probably stops building. The mail should read the same registration data through the renamed holder. Its content, labels, field order and date format should stay exactly the same, so whoever receives registrations sees no difference.

Right now the registration branch of the Mail module builds a plain-text body for a user who wants to register. It starts with a German intro line and then adds one labelled field per line, each followed by two line breaks. The fields are Nachname, Vorname, Strasse, PLZ, Ort, Telefon, Telefax and Mail, then Geburtstag, the program name from GMandant, a fixed version string and a fixed version date. Every data field comes from FENROLORStammdaten.T_STAMMDATEN: name1, NAME2, STRAßE, PLZ, Ort, TELEFON, TELEFAX, E_MAIL and GEBURTSTAG.

The need comes from the prefix rename across the project. Other modules now open with Namespace Global.FIMAN, and they refer to FIMANProtokoll, FIMANParameter, FIMANMandant, FIMANWaehrung and FIMANAktienKurs where they used to use the FENROLOR names. The master-data holder is probably renamed the same way to FIMANStammdaten. Once that happens, every FENROLORStammdaten reference in this module no longer resolves. So I point all nine reads at FIMANStammdaten.T_STAMMDATEN and keep the member names as they are.

I considered adding an import alias that maps the old name onto the new class, so this module could stay untouched. I don't want that. It would keep the retired prefix alive in one corner and make the next reader wonder which name is real. A plain rename matches how the other modules are being handled. I also won't do a blind textual replace of FENROLOR across the file. Elsewhere some FENROLOR tokens are meant to stay: Download_von_FENROLOR_DE and GStr_Internet_Kurse_FENROLOR_Kennung keep their names, and the region title still mentions FENROLOR.de. That suggests only the holder-class prefix is changing, not every occurrence of the word. The mail's literal text shown here has no such token, but I still want the change limited to the identifier references.

Nothing about the output should change. The labels with their padded colons stay, as do the double line breaks and the order of fields. The Programm line still reads from GMandant, and the hard-coded "24.04.22.2061" and "22.04.2024" lines stay as they are. The birthday keeps going through DateTime.FromOADate and Format with "dd.MM.yyyy". As the existing comment notes, a GEBURTSTAG of 0 therefore still shows as 30.12.1899, and I leave that behaviour alone rather than mix a formatting change into a rename. The fields are still joined with +, so however empty values render today, they render the same after the rename.

Beyond this file, I still need to check the rest of the module and project for leftover FENROLORStammdaten references. I also need to confirm that FIMANStammdaten really exposes T_STAMMDATEN with the same member names, including the ß in STRAßE and the lower-case name1. The other modules import FIMAN, so I'll check whether this module needs the same import or already sits in a scope where the new name resolves.

A test should build a registration mail from a known T_STAMMDATEN record and compare the whole body string against the expected text. That pins down the labels, the field order and the two line breaks after each entry. A second case should set GEBURTSTAG to 0 and assert that "Geburtstag: 30.12.1899" appears, which confirms the date path still goes through the same conversion after the switch to the renamed holder.